Once a text label has been hidden and shown again, for example when the settings screen is closed and reopened, it stops switching font when the player changes language while it is visible. It should always take the font of the language currently selected.

Right now MyFontAssetChanger subscribes to LocalizationAssistant.OnChangeLanaguge once, in Awake, and OnDisable removes the handler. Awake runs only once per object, so after the first disable the handler is never added back. OnEnable still applies the current language's font when the label appears, but any language change made while the label is visible is missed. Picking a language in a reopened settings screen leaves the label in the old font.

I'll move the subscription into OnEnable, before the immediate call, so it pairs with the removal in OnDisable. That makes every enable/disable cycle balanced and avoids double subscription. Keeping the Awake subscription and dropping the removal would leak handlers on destroyed objects, so the OnEnable pairing is the cleaner fix. A test should open settings, close it, reopen it, switch to a language with its own font, for instance German, and check that languageName now shows that font.